In the ticket service, GetSubmitterFullNamesFromTickets and GetSolverFullNamesFromTickets build their result into a local variable and then return it straight away, which is needless noise. The methods should return the query result directly, with behaviour kept exactly the same, so the code is easier to read and matches the cleanup being done elsewhere.

Both methods run a query on _ticketRepository.Query(). The submitter version selects SubmitterFullName, takes distinct values, orders them and calls ToList. The solver version does the same with SolverFullName, after first filtering out tickets whose SolverFullName is null. Each stores the list in a local fullNames and returns it on the next line. The local has no purpose: it is not logged, not checked and not changed. The same pattern of assign-then-return is being tidied in other places too, for example the repository query that skips tickets already handled by automation events, the GetTicket wrapper and the archive FileStream return.

I will return the expression directly and keep the query chain exactly as it is. That means the submitter list still keeps a possible null name, as its comment says, and the solver list still drops nulls. The return type stays List<string>, and the query stays eager through ToList, so nothing changes for callers. I am not reworking the query, for example by sharing a helper between the two methods, because the goal is only to remove the redundant local. Any tests that cover these methods should still pass. Those tests should check that ordering and distinctness are the same, and that the two methods still handle null names differently.